The Belvedere bindings cast arguments to global::Java.Lang.Object just to read .Handle, for example when passing a File, Uri or Parcel to JNI. They also cast constant literals to their own type. These casts are redundant noise, and they probably draw compiler or analyzer warnings. The binding should read cleanly without them, and its runtime behavior must stay exactly the same.

Right now the (File, Uri) constructor and WriteToParcel build their JniArgumentValue arrays by casting each non-null File, Uri or Parcel argument to global::Java.Lang.Object and then reading Handle. The parameters are already typed as Java peer types. Parcel is one of them, and the others probably are as well, so Handle is reachable directly and the cast changes nothing. The same pattern shows up across the binding, and I'll clean it up everywhere together: the static showDialog helper, the Builder's From and ShowDialog, and the logger invoker's constructor and its d and w calls, which cast this. Then there are the BuildConfig consts, which cast literals like "release" or 1 to their own type.

I'll drop the cast and call .Handle on the parameter itself, keeping the null check so a null argument still goes through as IntPtr.Zero. I could switch to JNIEnv.ToLocalJniHandle or similar, but that changes reference semantics, and this work is meant to be purely cosmetic. One edge case to check is any parameter typed as an interface. There, Handle has to come from IJavaObject, and I need to confirm that resolves to the same property. The const values don't change, and the build should produce no new errors. A test should pin down that null and non-null arguments still reach Java with identical handles, and that writeToParcel still passes the flags as an int.